The touch tests are named after a numbered job list: the class summary says "Touch and scene jobs T1–T12", and every test method starts with a T-number prefix such as T1_ or T12_. Those numbers refer to a planning list that readers of the test suite do not have. They add noise to test runner output and make names harder to scan. The tests should be named only by the behaviour they check, and the class summary should say plainly that the class covers the touch components. Test bodies and assertions stay as they are.

Right now TouchTests carries an XML summary that reads "Touch and scene jobs T1–T12", and each [Fact] method name starts with a job number: T1_NewTouchesReachTheNearestCollider_AReleaseIsAClick, T2_ATouchAnywhereMovesTheObjectOntoItsRayAndPlays, and so on up to T12_StartMovingReachesTheTargetOnce_BackToStartPosReturns. The part after the prefix already says what each test checks, for example that pinches scale the model holder or that held shooting replaces the target hit. So the prefix tells a reader nothing about behaviour. It only ties the test to an outside numbering scheme.

That tie is the real problem. The numbers come from a work breakdown that lives outside the code, and anyone reading test output or the file has no way to look up what "T9" meant. If the list is renumbered or extended, the names go stale. The prefix also makes names longer and pushes the descriptive part further right in runner output. The summary "jobs T1–T12" has the same issue and also mentions "scene" work. The tests here are about components reacting to touches: Closemodel toggles, PlayMove, AnimationAudioCallback, ClickToPlayAnimation, Roamer, FireBall, Shooting, and StartMoving-style movement. "Touch components." describes the class better.

I could renumber the tests or move the numbers into a trait or attribute so they can still be filtered. I don't want to keep the mapping in any form, though. xUnit already identifies tests by name, and the behavioural names are unique and readable without a number. A trait would keep the outside scheme alive in metadata, which is exactly what I'm trying to drop. So I strip the prefix and keep the rest of each name exactly as it is, so the descriptive part is not reworded by accident.

Removing the prefix must not make two method names collide. Looking at the twelve, each remaining name is distinct, so the class still compiles. Some names now start with a capital A ("ATouch…", "AReleaseCasts…", "APinchScales…"). That reads a little oddly but it is valid and matches the existing wording. Test bodies, helpers like BuildApp, Toggle, Obj, Fixer, Gun and On, and the using directives stay the same. This is a rename only.

Other things probably reference these numbers too. Other test files in the suite likely use the same Tn_ or similar job-number convention and should get the same treatment to stay consistent. Any CI filter, script or document that selects tests by a name like "T3_" would stop matching and needs a look. The same goes for comments elsewhere that point at "T7" or similar. I'll search the project for these prefixes and for the "jobs" wording before finishing.

There is no new behaviour to pin down, so no new test is needed. Afterwards the check is that the suite builds and the same twelve tests in this class are discovered and pass under their new names, with the count unchanged. That confirms no test was lost or duplicated in the rename.